Test cleanup only disposes frames and open forms. Pages, popups and grids that a test creates without a frame stay alive and keep listening for GSP data events, so they leak into later tests and can react to their events. Cleanup should also tear these down.

Right now the teardown disposes each tracked frame and then every form in Application.OpenForms. A control that a test builds directly, such as a page, popup or grid that was never hosted in a frame or shown form, is not reached by either step. GSPDataEvents probably keeps it registered in its static FListeners list, so it still receives data events raised by the next test. I can't dispose these controls through the public API because I don't hold references to them. So I read FListeners by reflection, copy it under a lock on the list, and take the control from each pair's Key WeakReference.

Disposing the listener itself would leave its parent page alive. Instead I walk up to the outermost Parent and dispose that control, if it isn't already disposed. Collected targets come back null and get skipped. I work from a copied list because disposal probably unregisters entries from FListeners while I iterate. Several listeners can share a root, so the IsDisposed check keeps me from disposing one twice. A test should show that a frameless page is disposed after cleanup and no longer gets events.